The doc comment explaining the five-digit passcode format ("exactly five ASCII digits, 100000 possible codes, for example '00042'") sits on CurrentAuthorization, stacked with that method's own summary. It should document the code-validation method, so that tooltips and generated docs describe each member correctly.

Right now the summary about five ASCII digits and 100000 possible codes comes directly before a second summary about the unlock that a correct passcode gave in this lock generation. Both sit above CurrentAuthorization. That method therefore carries two summary elements: the digits text describes it wrongly, and the duplicate summary probably confuses or breaks doc generation. The digits description belongs to ValidateCode. That method checks `code.Length!=5` and rejects any character outside '0' to '9', and its message says leading zeroes are allowed. The "00042" example fits that.

The fix is to move the comment block down so it sits directly above ValidateCode. I'm moving it, not rewording it, because the text already matches the check exactly. CurrentAuthorization keeps only its own summary. No behaviour changes, so a test would only confirm that validation still accepts "00042" and rejects four- or six-character or non-digit input.